Two movement helpers have misleading parameter names. MoveOnGround's argument is called moveSpeed, but it is really the horizontal stick value, which is then scaled by the real speed. MoveForward's argument is called moveButton, but it acts as a speed. The names should say what the values mean, so readers stop misreading them.

MoveOnGround(float moveSpeed) multiplies its argument by currentMoveForwardSpeed. Its own comment says the stick value sets the direction and currentMoveForwardSpeed scales it. So the argument is the horizontal axis input, not a speed, and "moveSpeed" suggests a second speed factor that isn't there. MoveForward(float moveButton) goes the other way. Its comment describes distance as speed × ThrustPower × deltaTime, with 0.4 as the default, so the value is a speed, not a button state. I'll rename the first to horizontalAxis and the second to speed. Inside each method the only change is the identifier. The math stays the same.

These are positional parameters in plain methods, so callers shouldn't need changes. Still, any named-argument call sites should be checked. A similar fix is going into another file, where SetVoices' bool is renamed isCoop. No behaviour changes, so no new test is needed. Existing movement tests, if any, should pass unchanged.